The weapon damage array, Schaden, is indexed everywhere by bare numbers 0, 1 and 2. Nothing in the code says which number means bashing, lethal or aggravated damage. This is easy to misread and easy to get wrong. Every place that reads or writes Schaden should name the damage class it means, and behaviour and the save format must stay exactly as they are.

Today the default unarmed weapons (Punch, Kick and Clinch) set their base damage through Schaden[0]. The weapon load and save routines read and write Schaden[0], [1] and [2] in that order. The combat form checks each slot for a value of at least zero to enable the bash, lethal and aggravated radio buttons, and sets Schadensart from the same slots. All of this depends on the reader knowing that 0 is bash, 1 is lethal and 2 is aggravated. I want to replace those literals with casts from SchadensklasseEnum: skBash, skLethal and skAggravated.

Keeping the int array and casting the enum at each index is less invasive than changing Schaden into a dictionary or a typed structure. The file layout and the existing indexing semantics stay untouched. The risk is that the enum's numeric values must be 0, 1 and 2 in that order, or save files and the radio button mapping would shift. I need to check that declaration. A test should round-trip a weapon through save and load, and confirm that Punch, Kick and Clinch still carry their bash values of 0, 3 and 0.